The logging helper names its local `currentMethodName`. The variable actually holds the calling method, which comes from stack frame 1, not a name. This misleads anyone reading the code or the log line that prints it. Rename it so the code says what it holds. Logging behaviour must not change.

The helper builds a StackTrace and takes frame 1, so it gets the caller, not the helper itself. It stores `GetMethod()` in a variable called `currentMethodName`. That name is wrong twice: the value is a method object rather than a string, and it belongs to the caller rather than the current method. The code then reads `.ReflectedType.Name` and `.Name` from it, and the reader has to work out what it really is. `callerMethod` describes it correctly. This fits the other small naming fixes going in alongside, such as the misspelled locals and the handler named `...Async` that is not async.

This is a pure local rename. The frame index stays the same, as do the GC calls, the Windows-only working-set trim, and the log message text, so "ClassName:" and " MethodName:" keep their current format. Both uses of the variable have to change together, or the file won't compile. No test can meaningfully pin down a rename. At most, a test could check that the logged method name is still that of the caller.